The client view models carry leftover clutter that makes the code look as if it does more than it does. There are needless null-forgiving operators, `await Task.FromResult(...)` wrappers in async methods, variables that only copy another value, duplicated conditions, and values computed and never used. These trip analyzer warnings and hide intent. I want this cleaned up across the client, starting with the logfile view model, with no change in behaviour for users.

In LogfileViewModel, the CSV save wraps a freshly built MemoryStream, yet still writes `stream!` in both the `await using` and the `SaveFile` call. A `new` expression is never null, so the `!` only adds noise. The chart-data method ends both paths with `return await Task.FromResult(result)`. Inside an async method that is the same as returning `result` directly, minus an extra allocation and await. The CSV export loop uses `_logData!.Data` and TransformLogData uses `logData!.Data`. Those operators look redundant too, probably because the analyzer already sees the values as non-null at those points, though I want to confirm that on the field and parameter declarations before dropping them. If any of them is still needed, the build will flag it with a nullable warning.

The sibling view models get the same treatment. GetGroups drops its Task.FromResult. The firmware load check collapses `a == null && b == null || a == null || b == null` into `a == null || b == null`, discards the unused name and version, and drops the copies firmwareId2, srcAdr and progressPercent. The trend calculation stops copying into allPoints and drops the unused yIntercept. A duplicated timestamp comparison also goes. Every rewrite has to keep its result identical. Existing tests on CSV export, chart lines, the slope calculation (for example 10 and 13 taken 60 s apart giving 3 per minute) and firmware file rejection should pass unchanged.